The scene and usable-item tables in this test class's LoadTables fixture no longer have the shape the game's readers expect. Scene rows carry only the ID and rank columns, and the usable row only an ID and a name, so the rank and reward tests no longer load clean data. The fixture should describe rows the way the real tables do, so these tests keep checking ranks and rewards rather than parsing gaps.

Today LoadTables registers a TextLoader whose "Scene" file has just ID, RankType, RankS, RankA and RankB, with two rows (rank type 1 with 60/120/180, rank type 2 with 30/20/10). Its "Usable" file holds a single row, 2001 Potion. The SceneMain and UsableItemData readers probably now walk the full column set that the shipped tables have, and the new boot test treats any non-Log message during loading as a problem. A short fixture row is then likely to make the reader warn or fail before the rank logic is reached. I could make the readers tolerate missing columns, but that would weaken the guarantee the boot test relies on, that a warning always means bad data. So I prefer to give the fixture the real shape.

For Scene I write out the full header, from Name and MissionGroup through ShowItems and DropOutItems, and fill each row with neutral values: a short name, ones for group, chapter, type, max players and level, zeros elsewhere. RankType and the three rank thresholds stay exactly as they are. For Usable I keep the ID and Name header and pad the row with zeros, which suggests that reader probably goes by position. I still need to check that a zero DropOutItems reads as "no drops" and does not add a spurious entry. The tests should still return the same ranks for both rank types and the same reward item 2001, and loading should produce no warnings.